Two image-recompression tests, TaskRecompressesOnlyImagesOverImageMaxSize and ProcessorExportsEveryImageOfMapAndSubMapsAndFinishesOnceAfterRestart, do not start from a clean data root. Each one can see data that other tests leave behind, so results can depend on test order. Each test should run against its own fresh data root.

These two tests run on whatever data root is already active when they start. TaskRecompressesOnlyImagesOverImageMaxSize makes a temp directory through TempDir(), and the processor test builds map models with a root node and a sub-map. Neither one resets the shared data location first. The processor test checks that it "finishes once after restart", so it probably reads persisted progress or state under the data root. If another test has left state there, the task could look finished already, or the export could be skipped. That makes the tests depend on execution order.

The fix is to call TestFolders.NewDataRoot() as the first statement of each test, which the helper's name suggests gives each test a fresh root. Other tests in the class may already do this, but I still need to check. I prefer one explicit call per test over a class-level constructor, because it leaves the tests that don't touch the data root alone. The assertions stay as they are. With this change, the tests should pass no matter which order they run in.